The ConvertStructs transform in the C#-to-ActionScript converter is an empty stub with a TODO, so struct declarations pass through unchanged. ActionScript has no value types. A struct instance comes out as an ordinary reference, so assignment aliases it where C# would copy it. Its fields also start at ActionScript's own defaults: Number is NaN and a nested struct is null, where C# gives zero. Struct code needs to behave as it does in C#. A fresh instance should equal the zeroed struct, and there should be a way to make an independent copy that the value-semantics pass can use.

Today ConvertStructs is just a DepthFirstAstTransform subclass with no overrides, so a TypeDeclaration with ClassType.Struct reaches output as-is. ActionScript has no struct keyword, so the first step is turning each struct into a class. I make it sealed, because C# structs cannot be inherited from and a final class says the same thing. I still let base.VisitTypeDeclaration run first so nested declarations get handled.

The semantic gap has two parts. The first is initial values. C# zeroes every field, but an uninitialised ActionScript Number is NaN, and a field whose type is another struct would be null. So every non-const field variable without an initializer gets an explicit default from DefaultValueBuilder.DefaultValueFor, keyed on the field's type. I take that type from the Cecil FieldDefinition when one is annotated and otherwise fall back to the AST return type. Statics are included too, since static struct fields are zeroed in C# as well. Const fields are skipped because they always have initializers.

The second part is copying. I add a public $Copy method that creates a new instance, assigns every instance field from this, and returns it. A field whose type is itself a struct gets copied recursively through a nested $Copy call, or the inner struct would stay shared. I also expose a static Copy helper and the CopyMethodName constant so PreserveValueTypeSemantics can insert copies at assignments and argument passing. That helper tags the invocation with the struct's type information so later passes, such as type inference and the generic and nullable erasure, still know what the expression is. Putting the copy logic on the type keeps call sites short, which is better than expanding field-by-field copies inline at every assignment.

Edge cases to check: structs with only static or const fields, which should get a $Copy that copies nothing; fields of generic parameter type, which DefaultValueFor probably has to handle; and the case where this transform has to run before EraseGenerics and the nullable erasure so the field types are still meaningful. Pipeline ordering still needs a look. Tests should cover three things. A struct with int, double, bool, reference and nested-struct fields should become a sealed class with the defaults 0, 0, false, null and T.$DefaultValue(). Its $Copy should copy the nested struct via $Copy. And explicit initializers must stay untouched.